On the control settings screen, if the player leaves while a button is still waiting for a new input, the action keeps listening, and the binding it had before is lost. Leaving mid-rebind should cancel the rebind cleanly. The pad or keyboard action should stop listening and get its previous binding back, so the player's controls are not silently broken.

Today the cancel-and-restore logic exists only inside PlayerActionChange. When a binding arrives on one device, it stops the other device's listening action, re-adds the saved bindingPAD or bindingKeyboard, and clears listeningPAD, listeningKeyboard and savedClickButton. The method further down, which runs when the screen goes away, already calls Reset. But Reset has an empty body, so leaving mid-listen does nothing. The action stays in listening state with its old binding gone.

I'll move that restore block into Reset and have PlayerActionChange call Reset before it saves the maps. That way there is one place that knows how to unwind a pending rebind. I'm keeping the name Reset rather than inventing a new helper because the exit path already calls it.

As the existing comment notes, Unity also calls a method named Reset in the editor when the component is added or reset. There the listening fields will probably be null, so the null and IsListeningForBinding checks keep it a no-op. PlayerActionChange's behaviour should not change: the same restore runs, then SaveControlMap on matchPlayer, and on matchPlayerKeyboard when numPlayer is 1.

A test should start listening on a pad action and on a keyboard action, leave the screen, and check three things: neither is still listening, each has its prior binding again, and savedClickButton is cleared. A second test should check that completing a rebind still restores the other device's binding and saves both maps.